The shared data-access helper and the custom select, where and order-by properties that our data classes inherit are being renamed to the VALNOLIA prefix. This data class, the log table for iPCDtl_id, and its sibling classes still use the old ISCD-prefixed names for both. The rename cannot land until every data class refers to the new names. Loading, inserting, updating, deleting, reading, generating keys and building SQL with custom filters must all behave exactly as before. Only the names they refer to should change.

Today every database operation in this class goes through static calls on ISCDUtility. LoadByPK and GetDataSet call getDataSet with SelectSQL() and this.Connection. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete(bool) hand their generated SQL to ExecuteNonQuery. The two GetNewPrimaryKey overloads run "SELECT MAX(iPCDtl_id) FROM jalrabexPCDtl_Log" through ExecuteScalar, one with the connection and one with a SqlTransaction, and add one. The SQL builders also read inherited members: ISCDSelectCustom when m_SelectFilter is SelectFilters.ISCDSelectCustom, ISCDWhereCustom for the custom where case, and ISCDOrderByCustom for the custom order-by case.

The need comes from the prefix rename. The utility class and those three custom-text properties are getting VALNOLIA names, so each reference here has to point at the new ones. I plan a direct replacement at every call site: VALNOLIAUtility for the helper, and VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom for the custom text. Method names and arguments stay the same: getDataSet, getDataSetBuffer, ExecuteNonQuery, ExecuteScalar, with the same Connection or transaction.

I could leave a forwarding class under the old name so this file needs no edits. I don't want to, because it keeps two names alive and hides any call site I miss. I also keep the scope narrow on purpose. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names. So does the ISCDDC base class that SI_LogDC derives from. Callers outside the business layer probably set those enum values, and renaming them would spread the change far beyond what the helper rename needs. Other quirks stay as they are, such as the MAX+1 key generation and the unused isZeroRowsOK flag. They fall outside this rename, and changing them here would mix behaviour changes into what should be a pure rename.

The edge cases are the branches that are easy to miss in a mechanical edit. Open has two paths, so both the buffered and the unbuffered call need the new helper. GetNewPrimaryKey has a transaction overload that passes tr rather than Connection. The custom branches in the select, where and order-by builders are property reads or string concatenations, not utility calls, so a search for the utility name alone would skip them. I have to keep the exact text around them: the leading space before the custom where clause, and " ORDER BY " before the custom order. Otherwise the generated SQL changes.

The same pattern repeats in SI_LogDC, the Recon_Log class, the PODtl class and probably other data classes in this layer. Each needs the same set of replacements. Once they are done, I need to search the whole project for any remaining ISCDUtility, ISCDSelectCustom, ISCDWhereCustom or ISCDOrderByCustom references outside the enum member names. A leftover one will break the build once the old names are gone from the helper and base class.

A test should fix the behaviour as unchanged. With the custom select filter set, SelectSQL should return the custom text verbatim. The custom where filter should yield a leading space followed by that text. The custom order-by filter should yield " ORDER BY " followed by the custom value. Against a test database, a round trip of Insert, LoadByPK, UpdateByPK and DeleteByPK should work through the renamed helper. Open should return the same row count with and without buffering. Both GetNewPrimaryKey overloads should return one more than the current maximum iPCDtl_id.